On the Derivative Event View screen, the drop-down look-ups such as Stock and Fund Group do not populate when their drop-down button is pressed. The user cannot pick a stock from the master derivative holdings, and cannot narrow the event list to one fund group. The view-only screen should offer the real list of stock codes when the Stock look-up opens. Choosing a fund group and running Enquiry should list only that group's funds. Without this, people who only look at derivative events cannot filter them, which defeats the purpose of the view.

In UcRPDEVEventMngt, comboControl_ButtonPressed loads a look-up's data through LoadCmbCtrl and then calls showpopup. It does this only when the pressed button's Kind is ButtonPredefines.Down. The drop-down button on these look-up editors is probably the Combo kind, so the check never matches. LoadCmbCtrl never runs, and cmbStockCode and cmbFundGroup open with no data source. That would explain why neither list fills on the event view. The fix is to test for ButtonPredefines.Combo in that condition. I am not adding a second loading path, such as loading on popup or at form load. The handler already loads the data lazily and then shows the popup; only the kind it looks for is wrong.

It is worth checking whether other screens use the same Down comparison against the same editor type. They may have the same silent failure. I also need to confirm that no editor on this control really uses a Down-kind button that depended on the old check. Once the condition matches, pressing Combo reloads the data each time the button is pressed. That should be harmless, but I want to confirm LoadCmbCtrl does not reset a value already chosen.

The existing test, DerivativeEventViewListsEventsWithoutTheExecutePanel, should exercise this the way a user would. After the first Enquiry, it presses the Combo button on cmbStockCode and reads that editor's DataSource table. It expects exactly DDSSP01, the master derivative holding, which is narrower than the grid that also lists FKLI2603. Then it picks GRP02 in cmbFundGroup through its Combo button, runs Enquiry again, and expects the grid's qFundCode column to hold only FUND03. Messages must stay empty, and the execute panel and coupon button must stay hidden.